In BattleStrategyPanel, the loops that refresh the strategy toggles store each BattleStrategyGroup in a local variable with the generic name "component". Anyone reading the code has to work out what that variable holds. The local should get a descriptive name so the refresh logic is easier to follow. Behaviour must stay exactly the same.

Both refresh loops walk StrategiesTable.GetChildren(), fetch a BattleStrategyGroup from each child, and assign it to a local called component. The first loop runs when a strategy is active. It sets Toggle.State to whether the toggle's OnSwitchData, cast to StaticString, equals strategyMode. It then disables the AgeTransform when the toggle is on, so the active strategy cannot be ordered again, and calls Reset. The second loop runs when there is no strategy. It clears every toggle and calls Reset, and it leaves the enabled state alone. The name "component" only says what GetComponent returned. With several member accesses per line, that makes the lines harder to read than they need to be.

I'll rename the local to strategyGroup in both loops so the two stay consistent, and leave every expression and its order untouched. I considered hoisting GetChildren() out of the loop condition or switching to foreach. I'm not doing either, because this is purely a naming change and I don't want to risk changing evaluation or iteration behaviour. The local is scoped to each loop body, so nothing outside these loops refers to it. No test needs to change: toggle state, enabled state and the Reset calls stay identical.